Bills opened in this window can be saved, verified and unverified, but there is no way to post (复核) a verified bill. Posting needs to run the bill's treasurer procedure, with the same guards as verify. A module that has no treasurer procedure, or marks it "none", should say it lacks the function instead of failing.

Today the window overrides verify and cancel-verify, and both go through RunBillProc. That helper checks that a bill is open and that the procedure name is non-empty, saves first when the action is "V", and calls ue_CheckData with state 2 for verify or 4 for anything else. It then runs the procedure with corpid, the bill id and the operator. Nothing handles ue_treasurer, so posting does nothing here. I will override ue_treasurer to call RunBillProc with purpose "T", is_treasurer_proc and the title "复核". I reuse the helper rather than writing a separate path so the error messages and the procedure call stay identical.

Two things inside the helper need adjusting. First, the check state must be 6 when the purpose is "T", otherwise posting would be validated like cancel-verify. Second, a procedure value of "none" should count as missing, just like an empty string. It is probably set that way in the module configuration, but I still need to check. Posting should not save first, which holds because the save runs only for "V". Tests should check three things: posting an approved bill sets its treasurer, an unapproved or already-posted bill is refused, and a "none" procedure gives the "此模块无复核功能!" message.